The JSON translation loader works, but it is hard to read and maintain. The public method that only sets the default path has a misleading name. The helper that returns several file paths has a singular name. Locals are called `text`, `text2`, `num` and `array`, so it is hard to tell which is the folder, the file, the JSON body, the language key or the counter. I want the file to read clearly, with behaviour unchanged: the same folder, the same files found, the same dictionary entries and the same log messages.

Today the constructor calls `LoadTranslations` and then `justDefaultPath`. `justDefaultPath` sets `defaultPath` to `Path.Combine(Paths.ConfigPath, "LanriVex-translation/")` through two throwaway locals. `createDefaultPath` and the private `jsonFilePath` build the same folder string, create the folder if it is missing, and otherwise log that it already exists. `jsonFilePath` then returns `Directory.GetFiles(text, extension)` and logs the count. `LoadTranslations` loops over that array:
- It reads each file and parses it with `JsonMapper.ToObject`.
- On a `JsonException` it logs the failure and moves on.
- It builds a dictionary and adds it to `BrivovelTranslator.translations` under the file name without its extension, counting each success.

None of this is wrong. The trouble is the names. `justDefaultPath` does not say that it sets anything. `jsonFilePath` returns an array of paths. Inside the loop, `text` is a file path while `text2` is the file's contents, and in the other three methods `text` is the folder. I want each name to say what it holds. The public method becomes a "set" verb to match `createDefaultPath`, and the helper takes a plural name. The locals become `folder`, `file`, `json`, `language` and `loaded`. I also want to inline the `configPath` temporary and the intermediate `array`, iterating the helper's result directly. The helper is called once either way, so nothing changes there.

The code invites a bigger step. The folder combine-and-create block appears almost word for word in `createDefaultPath` and the file-listing helper, and the literal "LanriVex-translation/" appears three times. Pulling these into one helper or a constant would be tidier. I am holding back for now so this stays a pure rename and inline that is easy to check line by line. Merging the two create blocks also touches their logging, and that deserves its own look.

Some behaviour has to stay exactly as it is:
- Every log string keeps its wording, since people may grep for them.
- A malformed file is still skipped with `continue`.
- A failed validation still logs the failure without adding anything.
- The counter still counts only successful adds.
- `Dictionary.Add` still throws if a language key is already present, and I am not changing that here.
- The order in the constructor stays the same: translations load first, then the path is set.
- Only the top level of the folder is searched, as before.

Renaming a public method can break callers. The private helper is safe, because its only caller is in this class. For the method that sets the default path, I still need to search the whole project for references to `justDefaultPath`. That includes anything that calls it by string, for example through reflection or from another plugin. I expect the only caller is the constructor, but if something else depends on the old name, I will update it or keep a forwarding method.

To pin this down, a test can point `Paths.ConfigPath` at a temporary directory holding one valid file and one malformed file. After constructing the loader, it should check three things:
- `BrivovelTranslator.translations` has exactly one entry, keyed by the valid file's name without its extension.
- The "Translation JsonFiles Loaded" log reports 1.
- `defaultPath` equals the combined config folder path.

A second case with the folder absent should show that it gets created.